The hunting battle's core rules have no tests of their own. The existing tests drive a hunt from the stage select, but nothing checks how much damage a hit deals, how often attacks land against high evasion, whether buffs apply and then wear off, which enemies a unit's attack actually reaches, what happens when the clock runs out, or when a wave counts as finished. A regression in any of these would go unnoticed. I want tests, run through a live returning-player session, that pin down each of these rules so balance or battle changes cannot silently break them.

The test class already has a helper that starts a hunt the way the stage select does (hunt/play/start, the start data into the scene's intent, then HuntingScene) and a session that can run frames, run until a condition holds, and print the scene with "show". What it lacks is anything that looks inside a battle once the scene reaches SceneState.Playing. I will add a rules region with two facts that use the live CmpBattleUnitManager instead of building units by hand. That way the numbers come from the real master data and the real status and buff code, not from a copy of the formulas.

The first fact uses the training ground, stage 9 and area 9001: a ghost that evades almost everything, with eight seconds on the clock. For damage I call ActAbility with the active flag false, so no hit roll takes place, and I compare the HP lost with floor(attack × power − defence ÷ 2), at least 1. Because a critical can fire, I also accept the same value times 1.5. Hit rate is random, so I measure a share over many active attacks and assert a band. Against an enemy the floor is 75%, and over 400 tries I accept 0.65 to 0.85. Against a party unit the floor is 35%, and over 200 tries I accept 0.22 to 0.48. The bands are wide enough to avoid flakiness, yet the two floors still fall in separate bands.

For buffs I build AddEffectData the way the master data gives it: type, rate 100, time in seconds, param1 and param2. I give each to CreateDurationBuffEffect for two seconds. An evasion multiplier of 0 on the ghost should make every hit land, which gives an exact 1.0. Attack × 1.5 on the hero shows up in GetStatusAttack against status_.GetAttack(). Evasion × 20 on the hero pushes the ghost's touch down to the party floor. After 180 frames both evasion buffs should be gone and the attack back to its base. This assumes the frame rate is at most 90, so 180 frames covers the two seconds, and I should confirm that.

For targeting I walk every CmpBattlePartyUnit and ask HuntingAITarget.Targetting for its hit positions with its own first action. The ghost should be among the units in those positions exactly when its Manhattan distance from the unit is 1 or less. On this map that means the archer beside it reaches it and the swordsman two squares back does not. Then I let the clock run out and expect the continue dialog with "精霊石所持数 10個", the timer label at 残り0:00, and the server hunt status set to defeat.

The second fact covers the end of a wave on stage 1, area 101. CheckEnemyComplete must stay false while the slime lives, and it must stay false right after it dies, while it is still falling. It should only turn true a few frames later. After that the server should hold wave_data and the label should read "Wave 2 / 3". The edge case here is the death animation: if completion were checked on HP alone, the wave would end early.

Three small helpers keep the facts readable: one builds a unit's first action as its ability slot does, one counts landed attacks by HP loss, and one builds a timed effect. Counting by HP loss is safe because every hit deals at least 1. No production code needs to change for this, unless a rule turns out to be wrong.